Callers of the climbing interface have no way to tell the calculator that a drag is starting, and no way to read back which objects it currently ignores. So a move can't prepare its climbing state up front, and other code can't inspect or reuse the ignore set. Both should be available through the interface.

The interface in this file declares Move and StopMove for a drag. For the ignore list it offers only mutators, ClearIgnoreList among them, and no getter. The new climb calculator keeps its ignore set in a private List<ISREventObject> and skips those objects' BoxColliders when it works out the ground under the dragged bounds. Code that drives a mover probably needs to see that list, for example to check or copy ignored objects between movers. Nothing through the interface exposes it today. Drags also have an end hook but no start hook, so any setup when a drag begins has nowhere to go.

I'll add BeginMove next to Move and StopMove, and GetIgnoreList returning List<ISREventObject>. That return type needs the System.Collections.Generic using. I'm returning the list itself rather than a copy, which is simple, but a caller can then mutate it. Every implementer of this interface has to gain both members, and the callers that start drags probably need to call BeginMove. A test should check that GetIgnoreList reflects the objects added and is empty after ClearIgnoreList.